The presentation project no longer builds against the current business layer. Several consult methods on the logic objects, such as USP_TMOVCONTABLES_CAB_CONSULTA and USP_TRCOBRANZAPAGO_CAB_CONSULTA, now take more parameters than our forms pass. Some forms also import namespaces that appear to be unused or no longer resolve. Every call site needs to match the current signatures, without changing what the screens do. In this accounting form, saving a voucher and linking its payment must keep working as before.

In this form, the check before saving calls USP_TMOVCONTABLES_CAB_CONSULTA with six string arguments. After generating, it calls USP_TRCOBRANZAPAGO_CAB_CONSULTA with company, period, subdiary, income/egress type, month and correlative. The business layer now wants two more arguments on the first method and eight more on the second, so both calls fail to compile. The file also imports CapaEntidadNegocio.EntidadesGalmezo and Presentacion.ReportesVisualizar. Nothing here seems to use them, so I drop both imports instead of hunting for replacements.

For the new parameters I pass string.Empty everywhere. The goal is to keep today's behaviour, and an empty string is probably how the stored procedures read "no extra filter". I still need to check that in the procedures or the logic layer. I could pass null, or add overloads in ReglaNegocio that keep the old shape. The other forms I fix alongside this one get empty strings or zeros for new trailing parameters, so I follow that pattern. The edge case I care about is the comment near LstPagos: LstPagos[0] must exist, or the voucher stays saved while the payment link throws. If an empty string were read as a literal match instead of "any", the list would come back empty and hit exactly that failure.

Other call sites need the same work. Some use named arguments whose parameter names changed, such as the LP_EMPRESA style. Others have many now-unused usings. I fix those alongside this file. A test should confirm the solution builds. It should also save a voucher with a linked payment and check that LstPagos returns the new row. Finally, the pre-save consult should still return its list without raising SqlError.